Opening the voucher alter screen for a brand-new voucher (transcode 0) behaves as if it were editing an existing one. It looks up a voucher that does not exist, probably with a "Not Found" message, and leaves the voucher number empty. A new voucher should open blank, without any lookup or message, and show the next number of its own series (payment, receipt, contra, journal, sales or purchase voucher and so on). Existing vouchers must still open for alteration as before. The form's status messages also need to keep reaching the main window's status bar.

The routine that ends with the "Not Found" message records ParaTransCode in OpenedRTransCode and sets IsOpenToAlter to True unconditionally. payments_Load clears PayList, calls LoadDef, and then always calls OpenVoucherByID(OpenedRTransCode). When the form is opened for a new voucher with transcode 0, the screen still runs a lookup that can only fail, the alter flag claims a voucher is open, and nothing fills TxtVoucherNo2. So a new voucher shows no number until it is saved.

I'll make IsOpenToAlter true only when the transcode is not 0, and have Load branch on it. An existing voucher still goes through OpenVoucherByID. A new voucher instead gets TxtVoucherNo2 filled from GetInvoiceNo. GetInvoiceNo only peeks at the counter, while GetAndSetInvoiceNo takes the number. Showing a number must not use one up, because the form may be closed without saving, so the peek is the right call. Reserving the number here would leave gaps in the series.

GetInvoiceNo needs the InvoiceTypeEnm series, but the form only knows vhtype as a VoucherType. I'll add a small private mapping from VoucherType to InvoiceTypeEnm. It must match the series SaveVoucher2 takes the number from, or the number shown would differ from the one saved, so I still need to check SaveVoucher2 case by case. The Contra series is spelled Counta in the enum, and any voucher type not listed falls back to Journal. VB is case-insensitive, so names like salesVoucher and payment resolve to the enum members. The mapping should cover the voucher kinds this form handles: purchase and purchase return vouchers, sales and sales return vouchers, payment, receipt, contra and journal.

The shared helpers are moving into the new mainModule, and the old SetStatus helper probably no longer exists there. Other forms such as WrpDRpRates are switching to MainForm.SetStatusText, so I'll switch the calls in LoadDef, after saving, and in alter mode the same way. I still need to search for any remaining SetStatus callers. Tests should check the following. Opening with transcode 0 gives no lookup and shows "1" on a fresh company for each series. Opening it twice does not advance the counter, and GetInvoiceNo still returns the same value. Opening with a real transcode still loads the voucher in alter mode.